The login tests build their whole test environment by hand. They reset the player loop, log out, point the persistent data path at the test data folder, delete the saved battle file, pick a free port, load the gateway URL and create the game server. The other test classes get the same setup from the shared test session. This duplication means the login tests can drift from how every other test prepares its world. I want them to use the shared setup. They still need to start the server themselves, with a chosen notice and at a chosen moment.

Today the LoginTests constructor does its own setup. It resets PlayerLoop, calls LoginManager.Logout, sets Application.persistentDataPath, deletes the "battle" file and grabs a free port through a throwaway TcpListener. Then it calls Intro.Load with the gateway URL. StartServer builds a GameServer.Server lazily, sets Notice and starts it, and Dispose stops it only if one was created. The Session class already does most of this. It also registers scene prefabs, builds Server from its Url and starts it at once. That immediate start is why LoginTests can't just use Session. These tests need to set Notice before the server runs, and some probably check behaviour while no server is listening yet.

Rather than keep a second copy of the setup, I'll give Session an optional serve flag, true by default so existing callers don't change. When it is false, Session constructs Server but leaves it stopped. LoginTests then holds a Session created with serve: false. StartServer sets session.Server.Notice and calls Start. Dispose hands off to session.Dispose, which I still need to check stops a server that was never started without throwing. The raw WebClient call that simulates a second login uses session.Url plus "gateway.php". Session.Url probably ends with a slash, since the old code built the server prefix that way, and that is worth confirming. The port and server fields and the Sockets using go away.

The existing login tests are the test here. They should pass unchanged, including the ones that never call StartServer.